The menu music test checks that playback has begun only after a fixed run of steps past the earliest possible start. Depending on the random delay, it can look later than the moment music starts. It should observe the first track as playback begins.

The test runs 98 steps and asserts the music source is silent. It then runs a fixed 103 more steps before asserting `isPlaying`, and records `first` as the playing clip. The comment puts the first delay at 100 to 200 steps. When the drawn delay is short, those 103 steps run well past the start, and the source's state by then is probably no longer that of the first track just starting. So `isPlaying`, the `first` clip and the `DoesNotContain` check on `musicTracks` may see a later state, and the test depends on the random draw.

I will instead step one frame at a time until `isPlaying` turns true, capped at 105 steps so that a never-starting source still fails the assertion and does not hang. The existing `steps` counter is declared just before the clip-change loop that follows. The test should still require silence through step 98, playback within the window, and then a switch away from `first`.